The data combine and data divide simulation compares the running coil type against the simulator's own instruction-name enumeration, not against the shared WindLDR coil types that the rest of the simulation is moving to. This is inconsistent and risks mismatched values. The DTCB and DTDV cases should match the shared coil types.

Right now this simulation switches on m_Parameter.CoilType and matches two cases, (int)EnumInstructionName.DTCB and (int)EnumInstructionName.DTDV. The DTCB case reads one 16-bit source word and writes a high byte and a low byte to consecutive destination words. The DTDV case reads a source word, steps the address and continues. Neighbouring simulations are switching from EnumInstructionName and InstructionImpl constants to WindLDR.Globals.Constants.CoilTypes. A new EnumInstructionType is also being added for monitor-only types, with values from 3201, and it is documented as lying outside the CoilTypes range. That suggests the coil type the simulator receives is the shared CoilTypes value, so the old enum labels may no longer line up.

I'll change only the case labels, to CoilTypes.DataCombine and CoilTypes.DataDivide. I'll keep the (int) cast, as the shift simulation does. The byte-splitting logic stays untouched. I can't keep EnumInstructionName as a mapping layer, because that mapping is the mismatch. One thing still needs a look: the two new labels must be distinct constants, or the switch won't compile. A test should run DTCB and DTDV with the real coil type values and check the destination words.